The daily reward race has no coverage for being opened from the friends rank strip on the main screen, or for being refused when its activity is closed. A player should see the "race closed" tip and stay out of car selection. A regression in either path would otherwise go unnoticed.

The race event tests already drive the client end to end. They enter the main scene, click UI paths, wait on the probe's recorded GameEvent messages, and compare tip text with LastTip. The daily reward race has no test yet. I want one that pins two behaviours. The first is that clicking "FriendsRankPanel/showButton" after EnterMain shows UIDailyRewardRacingInterface. The second is that pressing "startGameButton" while the activity is closed raises EVENT_UI_SHOW_UITIP, with text equal to Localization.Get("RACE_BIGREWARD_RACECLOSE"), and UIDailyRewardCarSelection is never shown.

I'm using a fresh account name, "re9", and I'm assuming that account's daily reward activity is closed. I still need to check how the test server sets that up. The interface probably animates in, so a short "wait 0.5" before the click keeps it from landing too early. No production code needs to change.